The popup that handles activation input uses a misspelled handler name, InputOnvalueChage. Like the other misspellings being fixed across the UI scripts, it makes the code harder to read and search. The handler should carry a correctly spelled name, with no change in behaviour.

In PopupActive, the three input fields InputActiveNum, InputPhone and InputPhoneActiveNum each register the same private handler for onValueChanged. Setup also calls the handler once with string.Empty so every hint starts hidden. The handler loops over help and hides the hints whenever any field changes. The only problem is the name, "InputOnvalueChage", which is a typo for "OnValueChange". I am renaming it to InputOnValueChange. This matches the cleanup in the same sweep: ResfetBox becomes ResetBox in PopupMidiSelect, and nowLabery becomes nowLevel and ResetTowAndThree becomes ResetTwoAndThree in BasePractice.

The method is private, so its callers should be the three AddListener calls and the initial call. All four must be renamed together or the class will not compile. I should still search the project for the old name, including any inspector-wired event, before I call it done. There is no logic to test. A compile check and a quick manual check are enough: hints start hidden, and typing in any field hides them.